When a VAT summary is posted for a foreign-currency account, the invoice, VAT, payment and settlement-discount amounts are always multiplied by the exchange rate. For currencies whose rate is quoted the other way around, this produces wrong base-currency figures in the stored VAT summary. Those amounts should be converted in the direction the currency's conversion method requires.

Right now, inside the `isForeignCurrAcc` branch, the four `VATSumm` amounts (`InvSummAmount`, `VATSummAmount`, `PaytSummAmount`, `SetlDiscSummAmount`) are unconditionally multiplied by `curExhRate` before `UpdateVAtSumm(tran)` writes them. Multiplying is only correct when the rate means base units per foreign unit. When it means foreign units per base unit, the amounts must be divided. The code already has an `isConvMethod` flag that probably captures which way the rate is expressed. I'll branch on it: divide by `curExhRate` when it is set, and keep the existing multiplication otherwise. That keeps the current behaviour for accounts that don't use that method.

I'm keeping all four fields inside the same branch so they are always converted the same way and the summary stays internally consistent. Division brings in a zero-rate risk. I still need to check where `curExhRate` is loaded and whether it can ever be zero for a foreign account. The same one-directional conversion may exist in other posting paths, and those need a look too. A test should post a foreign-currency transaction under each method and check the stored summary amounts. It should also confirm that domestic accounts are left unchanged.